The municipality filter in the events list is saved under the same stored setting that remembers the last selected favourites entry, so each one can overwrite the other. Each list's filter choice should be remembered on its own, without disturbing unrelated preferences.

Today the events view reads its last filter municipality from `userSetting.SettingType.LastSelectedFavoritenEintrag`. If that is unset, it falls back to `LastSelectedGemeinde` and then to -1. The `comboVaFilter.SelectionChanged` handler writes the first selected Gnr to the same key, or 0 when the selection is null. That key's name says it belongs to the favourites selection, which is probably read elsewhere. Picking an events filter can therefore change what favourites restores, and the reverse. The news, newspaper, jobs, Gs, Bonus Gewinnspiel and Stempelpass views have the same problem: they borrow keys such as `ShellFilter`, `kioskgnr` and `NewsFilterGnr`.

I don't want to pick yet another key that merely looks unused. Instead I'll add a dedicated `VaGmdFilter` entry to the setting types, with siblings for each view, following one `…GmdFilter` naming pattern. The fallback chain stays the same, and so do the saved values (first selection or 0). A filter saved under the old key won't be carried over, so users will have to choose it once more. I should still check the other uses of `LastSelectedFavoritenEintrag` to confirm they are untouched. A test should set the events filter, check that the favourites entry is unchanged, and check that reopening the view restores the chosen municipality.